The player stats accessor for fifties is misspelled "GetFifites" on PlayerDescriptionManager. The typo is part of the public API, so callers and tests have to repeat it and it is easy to get wrong. Rename it to the correct spelling, GetFifties, with no change in behaviour.

PlayerDescriptionManager exposes GetFifites(name, mode). It looks up the player's total career for the mode and returns its fifties count, or 0 if the player is unknown. Only the name is wrong. I am renaming the method itself rather than adding a correctly spelled wrapper next to the old one. A wrapper would keep the typo alive in the API. This is internal game code, so updating every caller is cheap. I'll search the project for remaining references to the old name.

The known callers are the batting simulation and the roundtrip test. In the simulation, the local array called fifites actually stores fifties plus hundreds. I'll rename it fiftyPlusScores so the name matches what it holds. Its arithmetic and conditions stay exactly as they are. The roundtrip test should still assert 2 fifties in T20 through the new name. The unchanged GetInnings assertion confirms that the lookup path still works.